When a ranking request goes out (the Facebook rank request or the friend list request), a reply can come back and be handled while the socket's mode still names the previous request, so it is treated as the wrong kind of reply. Replies need to be matched to the request that produced them.

In RankingSocket, Send_FRS_CS_RANK_FACEBOOK and the friend-list sender call SendPacket before setting _mode to REQ_RANK_FACEBOOK or REQ_FRIEND_LIST. If receive handling reads _mode to decide how to treat incoming data, then a reply that arrives and is processed before the assignment runs sees the old mode. Whether that can actually happen depends on how GameSocket delivers received data, which I still need to check, but the order is wrong either way. The fix is to set _mode first and send after. That is cheaper and clearer than adding a pending-reply queue or a per-request tag. RankingDSocket's server-info request has the same ordering and needs the same swap.

If SendPacket fails, _mode is now already set. I should look at how the error path resets it. A test should use a socket whose send triggers the receive callback synchronously and check that the handler sees the new mode.